The paper-detection wrappers discard the eight corner coordinates when the native detector succeeds with a found paper (native 0). They return them when it reports no paper (native 1). Callers need coordinates when paper is found and a null result when it isn't.

Both wrappers, the one that logs to the console and the one built on DetectPaperByBuffer, fold any non-negative native code into 0 and then null out the result array when r == 0. The Chinese comment inside that branch says it is the "normal, no paper found, split the whole image" case. That matches native 1, not native 0. So a successful detection currently loses its coordinates, and a "no paper" answer hands back a filled but meaningless array. The surrounding comments describe the same inverted behaviour and need rewriting too.

I'll change the test in both places to r == 1 rather than r > 0. That keeps to the one code the comment documents and does not guess at other positive values. The rint folding stays as it is, so callers still see 0 or a negative error. A test should pin down three cases: native 0 gives ReturnCode 0 with eight values, native 1 gives ReturnCode 0 with a null result, and a negative code passes through.